The leave register breaks or gives wrong totals for staff whose TypeId and Fixsalary combination matches none of the allowance groups. Such a person either inherits the allowance column picked for the previous person or triggers an invalid query. They should instead get an allowance of 0, so their total is their own clOpening. The report should also always be limited to the current user's tempLeave rows, even when no rows were built.

Inside the per-person block, `field` is chosen from TypeId and Fixsalary through a chain of if/else branches. Nothing resets it first. When no branch matches, it keeps the previous person's column, giving a silently wrong allowance, or keeps its initial value, probably leaving the query as "select  from LeaveMaster where CodeNo = 1001", which fails. The code after it already treats a null or empty `ds` as an allowance of 0. So I reset `field` to empty for each row, set `ds` to null, and run the LeaveMaster query only when a column was chosen. That path then falls into the existing zero-allowance handling rather than needing a special case. Adding a default column to the chain would be wrong, because these people have no group and should get no allowance.

Separately, `conditionstr` with the `{TEMPLEAVE.ADDUSER}` filter is built inside that block. If the block never runs, for example when there are no rows, GenerateRep gets whatever `conditionstr` held before, possibly without the user filter. I move the assignment to just before the report is created so the filter always applies. A test should cover a person whose TypeId/Fixsalary fits no group and sits after one who does: the unmatched person's total should equal their clOpening alone. It should also check that the report is filtered by UserCode when there are no rows.